The project does not build cleanly. Source files carry using directives for namespaces and packages that are absent or unused, such as the WindowsAPICodePack dialogs and shell and ProcessPac.Tools. The project needs to compile against only the references it really has, so builds work again.

This tree-view user control file imports Microsoft.WindowsAPICodePack.Dialogs, .Shell and .Shell.PropertySystem, along with ProcessPac.Tools. It also aliases IPathObjectUpdate to ProcessPac.IPathObjectUpdate. None of these seem to be needed here. If the CodePack assembly or those ProcessPac namespaces are not part of the build, each directive is a compile error on its own. Deleting the directives is simpler than restoring a dependency that nothing uses. The alias probably gives nothing extra, since the file sits inside the ProcessPac namespace, which most likely already resolves IPathObjectUpdate. I still need to confirm that name resolves without the alias.

The same cleanup is needed across many files, and a few need more. One file needs a static import of ucProcessProperties. In another, the AppSettings import becomes a static using. One file needs a Process alias to avoid ambiguity. A duplicate ReferenceModifyType is excluded so that only one definition is built. The real test is a full clean build with no missing-namespace or ambiguity errors.